The coin pack's components (spinning, level of detail, collection with an effect, and the floating camera that fires a ball) have no scene in the start that puts them together, so nobody can load them and see them behave. A "CoinDemo" scene is wanted that the start can load by that name. It should hold three coins, each with a different spin offset, that a fired ball can collect, and a camera the user can move and aim. That way the pack can be exercised end to end and the screen summary can report what each coin shows.

Right now the scene list registers only "Title" and "Stage", each built from the game's own classes through Make, Box and Host. The coin pack's classes live in the CoinPack1 namespace, and no scene builds any of them. The start's runner is getting a CoinDemo branch that drives keys, mouse axes and a click, then reads Scenes.Coins to report which child each coin has active. That means the scene has to register under exactly that name and has to expose the coins in a shared list.

I'll register BuildCoinDemo next to the others. It needs two prefabs. The first is a Ball with a Rigidbody, a non-trigger box and SelfDestruct, which FloatingCam fires. The second is a Coin Effect whose ParticleLifeChecker gets its private _target and _forceDestroyTime through Host.Set, since those fields aren't public. I'm reusing Host.Set rather than widening the pack's fields so the pack's classes stay untouched.

The camera goes at (-2, 1, -6), to the left of the first coin, tagged MainCamera so Camera.main and CoinLOD can find it. I give each coin a different offset so all three spin paths run: No_Offset, Random_Offset and By_Position. I place one coin at z 30, which is probably far enough to pick a coarser level of detail. CollectCoin's collectors mask is 1 << ball.layer, so only the ball collects. Each coin's box is a trigger. Each coin gets four empty LOD children because CoinLOD toggles children by index.

For edge cases, the LOD children are made at the coin's world position before being parented, so their placement doesn't matter. Coins.Clear() runs first so that reloading the scene doesn't leave stale entries. Collected coins may be destroyed, so the runner filters out nulls. I also need a `using CoinPack1`.

A test should load CoinDemo and check three coins with the expected names and offsets, each with four children. It should also check that firing at a coin removes it and spawns an effect that ParticleLifeChecker later cleans up. The unit behaviour of spin, LOD and collection is covered separately in the pack tests.